The low-arc mortar verb aims wrong whenever the shooter fires from a raised shot height. It treats a target on the ground as if it sat that far above the shooter. Shells should come down at ground level on the aimed point, on the low arc.

In the ShotAngle override, deltaY is computed as source.y - targetPos.y. ShiftTarget places the shooter at ShotHeight and the shifted target at height 0, so deltaY comes out as +ShotHeight. The arctan formula in the comment expects Δy to be the target's height over the shooter. Fed a positive value, it solves for a trajectory that climbs to ShotHeight at distance d. The shell then passes over the ground point rather than meeting it. I could instead flip the sign of the 2*Δy*v0^2 term, but that would make the code disagree with the documented formula. Redefining deltaY as targetPos.y - source.y keeps the math readable. The comment in ShiftTarget needs rewording to say the target sits ShotHeight below the shooter.

At ShotHeight 0 nothing changes. The fallbacks for missing props, non-positive gravity or speed, a target on the shooter's cell, or a target out of reach still defer to base.ShotAngle. With a negative Δy the discriminant grows, so reach near the limit probably extends slightly. A test should fire from height 2 with speed 10 and gravity 1. It should check that 2 + d·tanθ − d²(1+tan²θ)/200 is about 0 and that the angle stays below π/4.